The Android export page in the guide never runs an export. The sync manager can only import its list, and the form has no way to see how each item is going. The export step should go through every checked item in turn. It should show overall progress with the current item's name, plus that item's own progress and result. One item that fails should not stop the rest, and cancelling or closing the window should halt the run between items.

Today the manager's loop takes a flag for import or export, but only the import entry point reaches it. For each entry it raises SyncMainProgress with an empty text, stops if the handler sets Cancel, and then calls Import or Export on the item directly. Any SyncProgress or SyncCompleted an item raises goes nowhere. The manager already declares SyncSubProgress and SyncSubCompleted, but nothing feeds them, so the form cannot show per-item detail.

I'll add a public Export that calls the loop with false. While an item runs, the loop will subscribe to its events and relay them to the two sub events, keeping the item as sender. Unsubscribing goes in a finally block, so an item that throws does not leave the manager hooked to it. I considered having the form subscribe to each item itself. I'm relaying instead because the manager already owns the list and the event surface, and the form will listen to the manager. The main-progress text becomes the item's SyncItemName when the item is an AndroidSyncBase, and stays empty otherwise, since SyncInterface probably doesn't expose a name.

The base Export now reports completion with an error instead of returning false silently, so an unsupported item still shows up as a result. Cancellation is only checked between items. Exceptions still pass through the finally and end the run, so each item has to catch its own failures and report them through Completed. Tests should cover three things: a list where one item reports an error and the later items still run; cancel on the second step, which should give SyncMainCompleted(true) and leave no handlers attached; and sub events arriving with the item as sender.